The diamond (7002) and gold (7001) item ids are written as bare numbers across the codebase. This includes the building level-up diamond price check and the buy-diamonds fallback, the weapon purchase and level-up panels, the battle reward grants and analytics tracking. A reader cannot tell what 7002 means, and changing or searching for these ids is error-prone. They should be referenced by a readable, shared name everywhere.

In this building level-up screen, the literal 7002 is used three times. It reads the owned diamond count with GetItemCount, which decides whether the price text turns red, builds a DYItemDTO that is not used for that check, and builds the DTO passed to CanReduceItem before BuyDiamondsTipsUI opens. Comments even have to explain that 7002 is the diamond item. Other screens repeat the same numbers, for example in DiamondBuyWeapon, the weapon price icons, gold rewards and the ItemChangeTrackCfg set. Nothing ties these together, so a typo in one place would silently check or deduct the wrong item. I'll use the shared DYSpecialItemIdConstVal constants, Diamond and GOLD, rather than a local const in each class, so every site resolves to one definition.

Behaviour must stay identical, so the constants have to hold exactly 7002 and 7001. They also need to be int values, because ItemChangeTrackCfg uses them in a HashSet<int> initializer. The existing DTO behaviour values such as 25, 42, 2 and 20 stay as they are. The zero-price branch showing tip 1107 is untouched. I still need to grep the rest of the project for leftover 7001/7002 literals. A test should pin Diamond == 7002 and GOLD == 7001, and confirm that the red price colouring and the insufficient-diamond path still trigger at the same thresholds.